Every unqualified `Day(...)` call in the weekly bookings report, and the same calls in the booking grid, the building-hours form, the navigator tools form and the reservation wizard, needs to resolve clearly to the Visual Basic date function that returns the day of the month. The name `Day` probably now clashes with another symbol in scope, which breaks the build or risks binding to the wrong member. The wanted outcome is that these files build again and every date comparison and "M/D/YYYY" date string behaves exactly as it does today.

In the weekly bookings report, each time bar is placed by walking the tick lines and reading each tick's `Tag` into `dteTempTime`. The code builds a `DateSerial` from `Year`, `Month` and `Day` and compares it with the same value built from `dteStartTime`, which sets `lnBookingLeft`. It does the same for `dteEndTime`, which sets `lnBookingRight`. For the end, when `intEndHour` is 24, the day comes from `dteEndTime.AddDays(1)` through an `IIf`. A second clause also accepts the same day one month later. If no right tick matches, a fallback runs the same day comparison to choose between the last tick and `lnStartingTick`. This pattern appears twice in the file, once in a nested block and once at the outer level.

The logic is not what needs to change. The bare name `Day` does. `Year`, `Month` and `Hour` are left alone, so `Day` is probably the one name that now collides with something else visible from these classes, such as a type, enum or member called `Day` coming from the project's imports. Other files show a similar tidy-up: `DisableSort` is now written as `TELLERA.Common.Controls.Functions.DisableSort`, which suggests that name resolution across the project has changed and calls need to be explicit. I still need to check what exactly the other `Day` is.

I will write `DateAndTime.Day(...)` at each call site. That is the module where the VB runtime function lives, so the call binds the same way no matter what else is imported, and the change stays local. I prefer this over two other options. Renaming the conflicting symbol is probably outside these files. A file-level import alias would be less obvious to readers. I am also tempted to compare with `dteTempTime.Date = dteStartTime.Date` instead, but I will not do that here. It would not treat the `IIf` and `AddMonths(1)` cases the same way, and this pass must keep behavior unchanged. A pure name qualification cannot change what the comparisons accept.

Some edge cases stay exactly as they are. `IIf` still returns an Object that `DateSerial` converts to its day argument. The 11 o'clock start still also matches a 12:00 tick. In the hour-24 case at a month's last day, `Day(AddDays(1))` gives 1 while the month stays the same. The existing comments already say that this is why the extra `AddMonths(1)` clause exists. I am leaving that logic unchanged in this pass. Changing it belongs in a separate, deliberate change.

The same qualification is needed everywhere else `Day(` appears unqualified. That includes the booking grid's tick matching and its header labels, where the remaining days of the month come from `Date.DaysInMonth` minus `Day` plus 1. It also includes every place that builds "M/D/YYYY" strings for XML parameters, and the `#M/D/YYYY#` literals for DataView filters in the reservation wizard, the building-hours form and the navigator tools form. Those strings must stay unpadded month/day/year, because the invariant-culture parsing and filter syntax depend on that form. I also need to search the rest of the project for any bare `Day(` I have missed.

A test should confirm that the project builds. It should also confirm that a booking's bar still lands on the same left and right ticks as before. Useful cases are a mid-week booking, one starting in the 11 o'clock hour, one ending at hour 24, and one whose end falls outside the tick days, which should fall back to the starting tick. Finally, a date such as the 7th of March should still produce "3/7/" followed by the year in the generated XML and filter strings.